Subscribing a parameterless handler to an event with keepSubscriberReferenceAlive set to false silently fails: after a garbage collection the handler stops firing, even though the object that registered it is still alive. Weak subscriptions with payload-ignoring callbacks should keep working for exactly as long as the subscriber that owns the callback lives, and should not keep that subscriber alive.

The parameterless Subscribe<TEvent>(Action, ...) overload wraps the caller's action in a fresh lambda and passes that lambda to the Action<TEvent> overload, which probably hands it to Prism with the same keepSubscriberReferenceAlive flag. With a weak subscription, Prism holds the wrapper only weakly. Nothing else references the wrapper, so it is collectable right away, and the subscription dies on the next GC regardless of the real subscriber. Making the subscription strong would fix the firing but leak the subscriber, so that is not acceptable.

My plan is to tie the adapter's lifetime to action.Target. I will add a static ConditionalWeakTable keyed by the target, holding a list of adapters. The table keeps each list alive only while the target lives, and it does not root the target. I will lock the list when appending because subscriptions can come from several threads. When action.Target is null (a static method), there is nothing to tie the adapter to, so I will force a strong subscription, which is harmless for statics. Strong subscriptions need no bookkeeping. Tests should check that a weak parameterless subscription still fires after GC.Collect while the owner is referenced, and that the owner is collected once released.